In the Player's magnet and ground check loops, the local names are confusing. The transform that probes the "CheckG" points is called CheckWall2, the one that probes the "Check" points is called CheckWall, and their collider arrays are just cols2 and cols. Anyone reading this block can't tell which probe is which. Please give them names that say what they check, with no change in behaviour.

Inside the block that resets hitmagnet, the outer loop over i from 1 to 3 finds children named "CheckG" plus the index. It collects every collider overlapping that point and looks for "block" or "moveblock" tags. The inner loop over i2 does the same for children named "Check" plus the index and looks for the magnet tags SLeft, SRight, Sup, Sdown and Sall. Both transforms are called some form of CheckWall, yet neither probes a wall. The arrays cols and cols2 carry no meaning either. I'll rename them checkGround with groundCols, and checkMagnet with magnetCols, following what each loop tests for.

While doing this I'll drop the explicit ToString() on the loop index. String concatenation with an int produces the same child name, so the Find calls still look up identical paths. The names are locals used only inside their loops, so nothing else in the file should need updating. The mixed | and || in the tag conditions stays exactly as it is, and the loop bounds stay too. A test only needs to confirm that ground and magnet detection behave as before.